Several test classes each carry their own copy of the "launch, mark the comic seen, restart, land on the map" setup, and they drift apart: the Facebook tests never mark the first-run overlay as done. The suites should share one map-launch setup so that every map test starts from the same state.

Right now the Facebook test's LaunchToFacebook launches for one second, sets player_info_SawMotionComix, restarts, launches for six seconds, asserts the active scene is Level_Menu, and then opens the panel from the side menu. The ads, assist store, settings and economy tests each hand-roll nearly the same sequence. Some of them also set FirstRun, but the Facebook one does not. That leaves this test's starting state different from the others for no stated reason, and every copy has to be fixed separately.

My plan is to put a static LaunchOnTheMap on GameTest that takes an optional callback for extra save changes, and to make Restart static so the helper can call it. LaunchToFacebook then becomes a static one-liner plus the two clicks, and the SceneManager import goes. I choose a callback over parameters because each suite tweaks different prefs. The Facebook tests should still reach the panel, and with FirstRun now set, any first-run overlay should be out of the way of the menu clicks. Whether that is what actually happens is worth checking when the suite runs.